Barcode labels fed codes with a trailing carriage return, such as "…\r" from a scanner or pasted text, come out with no barcode image. A 14-character value fails the 13-character check before the "\r" is stripped. Such codes should print normally, and each label should stop leaking the bitmap it draws.

Right now the label code reads barCode from data["code"] and checks barCode.Length == 13. Only inside that branch does it remove "\r". So a 12-digit-plus-checksum code that arrives with a trailing carriage return has length 14, skips the branch, and barCodeImg never gets a source. Stripping "\r" inside the branch is dead weight in practice. I'll move the Replace ahead of the length test so the check sees the cleaned string. The same pattern exists in the other label renderers, so they need the same reordering. A null code probably still throws, now at Replace instead of Length.

While I'm there, the System.Drawing Bitmap from GetCodeImage is never disposed. DeleteObject frees the HBITMAP, but the GDI+ bitmap lingers until finalization. CreateBitmapSourceFromHBitmap copies the pixels, so disposing right after is fine.

A test should check that a 13-digit code ending in "\r" produces an image, and that a code of any other length still doesn't.